The service manager window misbehaves in several everyday situations. If the SOLRETOR_E-RAPOR service is not installed, the status poll and the settings save fail instead of saying so. A log file that cannot be read, for example while the service holds it, freezes the window. Starting or stopping a service that never reaches the target state hangs the window indefinitely. After switching to another log file or clearing the current one, new lines are missed. The window should stay responsive, report "not installed" plainly, and always follow the log from the right place.

Right now `_timer_OnTick` calls `_serviceController.Refresh()` and reads `_serviceController.Status` directly. The settings save path does the same in its service-state check. When the service is not installed, reading `Status` throws `InvalidOperationException`. Nothing catches it in the tick handler, so a machine without the service gets an exception every second instead of a status label. I want one private helper that reads `Status` inside a try and returns 0 on `InvalidOperationException`. Zero is not a member of `ServiceControllerStatus`, whose values start at Stopped, so it cannot be confused with a real state. The tick handler maps 0 to the text "Yüklü değil" and passes every other value to `Assets.ServiceStatus` as before. The label only updates when that text changes, so "not installed" gets the same treatment as any other state. I could query the installed services up front instead, but the throw already signals the case exactly and costs nothing extra per tick.

The save check then uses the same helper. It blocks only on Running, StartPending and ContinuePending, so a missing service falls through and settings can be written. That fits, because nothing is running that could hold the old settings. Alongside this, the settings writer creates a missing `connectionStrings` or `appSettings` section and uses `SetAttributeValue`, so a partial config on a fresh machine can also be saved.

`UpdateLog` is the worst case. It loops `while (!isOk)` with an empty catch and no delay, so a locked or missing file spins the UI thread until a read succeeds. Adding a sleep would still block. I would rather end the attempt on any exception, which means `break` in the catch. The watcher raises `Changed` again when the service writes more, and `_logFileLastRowCount` is only stored after a successful render. So the next change rereads from the same baseline, and nothing is lost, only delayed. The doc comment needs rewriting to match.

That baseline is also wrong in two places. Changing `tbLogFolderPath` points at a different file but keeps the old line count, so a shorter new file shows nothing until it outgrows it. Clearing the log through `File.CreateText` empties the file but leaves the count high. Both should reset `_logFileLastRowCount` to 0. For the clear, the `if (result == DialogResult.Yes)` body needs braces so the reset happens only when the user confirms.

Start and stop call `WaitForStatus` with no timeout. A service that fails during start never reaches Running, so the UI thread waits forever. Passing a 30-second `TimeSpan` makes the wait end with a `TimeoutException`. The existing `catch (Exception err)` around both calls then reports it, so no new error path is needed. In `OnClosed` I also dispose `_watcher` along with the timer. Otherwise a late `Changed` event could call `Invoke` on the already disposed log box, and the comment should say so.

A test should pin down several things. With the service absent, the label reads "Yüklü değil", ticks raise nothing, and saving settings is not blocked. With the log file held open exclusively, the window stays responsive, and once the file is released and written again the missed lines appear. Switching the log path, or clearing the log and writing one line, shows that line. A start that fails returns control after roughly 30 seconds with an error message. Closing the form while the log is being written raises nothing.